When the test suite drives Mono's file dialogs, it writes into the real user home: the dialog's last-folder settings and the recently-used list. That pollutes the developer's environment. It can also break later runs, because the dialog refuses a typed path once the remembered folder has been deleted. The tests should keep all such dialog state inside their own temporary root, the same way they already keep the registry there.

The test setup already points Mono's registry user store at Path.Combine(root, "registry") by reflecting into KeyHandler's static user_store field. The file dialogs keep other state that still lands in $HOME. MWFConfig remembers the last folder in .mono/mwf_config, and the dialog starts there. If that folder was a temporary test directory that has since been removed, the dialog rejects the path we type into the combo box. Separately, clicking Open appends to $HOME/.recently-used. I can't redirect HOME at this point, because Mono has probably already read it. So I'll do what the registry handling does and swap the paths through reflection.

For the config, I replace MWFConfig's static Instance with a new instance built on root/mwf_config. Before that I call GC.SuppressFinalize on the old instance, because its finalizer probably writes the config back to the real file. The recently-used path lives on a per-dialog file system object, reached through owner, mwfFileView, vfs and fileSystem. So I set recently_used_path inside the DialogForm handler, before typing the path and clicking Open. A test should check that opening a file through the dialog works on repeated runs and leaves nothing in the real home.